The centre-point tool draws its finished black dot and writes its SVG circle with its own copy of the code the black point drawer already has. The two copies can drift apart. The centre point should share the black point's dot drawing and SVG output.

Today SVGDraw in this drawer closes two elements after base.SVGDraw, writes the filled black circle at DrawPoint with radius length, closes the circle, and then closes the outer element. CenterPointDrawer derives from PointDrawer, so it repeats the same circle attributes by hand and calls dt.DrawBlackPoint itself. I want CenterPointDrawer to derive from this class, call base.Draw once it has completed, and reuse the dot.

Overriding SVGDraw alone would not work. The centre point writes its own nested elements before the dot, so it needs just the circle. I am moving the circle into a protected SVGDrawDot that opens and closes only the circle element. SVGDraw then calls it and closes the outer element itself, so the element nesting stays the same. A test should check that the SVG from both drawers keeps the same element nesting and the same circle attributes (cx, cy, r).